The source comments in the report code, and in a few neighbouring files such as the tray controller and the report uploader, cite design documents by section: "reports.md §3", "reports.md §6", "settings.md §2", "claude-plugin.md §1", and bare "§3.4" or "§4.7". Those references mean nothing to someone reading only the code, they drift out of step as the documents change, and a bare section mark with no file name says nothing at all. The comments should stand on their own and keep every explanation they give, without pointing to external spec sections.

ReportRedactor's doc comments explain each rule and then add a spec citation in parentheses, usually "reports.md §3" for anything about names and "reports.md §3, §6" or "§6" for secrets and the minimum length. The remark about calendar titles cites "settings.md §2", and the doc comment on the free-text-field regex says the fields are "named in claude-plugin.md §1". The explanation itself, such as why MinSecretLength is 6 or why NameHidden must not look like a username, is already in the prose. The citation adds nothing a reader of the code can act on.

The work is to delete the references and keep the meaning. In most places that just means dropping the parenthesis. Where the citation ends a sentence, I rejoin the text so it still reads as a sentence. The knownSecrets param loses its last line ("...are dropped rather than matched." now closes it), the KnownSecrets summary becomes one line, and "Person NAMES to remove — workspaces, teams..." keeps its dash. The free-text-fields summary needs a rewrite rather than a deletion, because "named in claude-plugin.md §1" is part of the grammar. "Free-text fields, or their common equivalents" keeps the point that the list is a known set plus near synonyms. The "(#511)" issue reference there is a different kind of pointer, and I leave it alone.

I considered swapping each citation for a short summary of the rule it points to. The surrounding comments already give that reasoning, though. For example, "values shorter than this are dropped" is stated right beside MinSecretLength. Restating it would only make the comments longer. A single link to the design documents at the top of the class was another option, but that keeps the same drift problem.

The same citation style appears in other files, so they change together. TrayController has "No always-on window (§3.4)" and "the anchor faded messages grow from (§4.7)". HttpReportUploader cites "reports.md §4" and "§6" in its summary, its remarks, the endpoint param, the NO REDIRECTS, NO COOKIES comment, and IsReportId. Those lose their citations the same way. I should search the whole project for "§" and ".md" to find any other spots, and check that nothing else, such as a test name or a string, depends on these references.

Edge cases are mostly about the XML docs. Removing a parenthetical must not break a <see cref>, a <paramref>, or <c> markup around it. Lines that merge must keep their /// prefix and stay valid XML so the doc build doesn't warn. I also need to make sure no substantive words go along with the references: "Pure text in, safe text out", "this class reads no account", and "titles are masked precisely because people find them sensitive" all stay.

Nothing in the behaviour changes. The regexes, constants, and the constructor are untouched, so no new test is needed. The existing redactor and uploader tests should still pass, and the build should produce no new XML doc warnings. A quick search confirming that no "reports.md", "settings.md", "claude-plugin.md", or bare "§" remains in the touched files is the check that matters here.